The reader code in the models uses throwaway locals named `xx` to hold the string form of nullable key columns (SoldToVendorKey, RFIDKey) before the NULL check. The name says nothing about the value, so the NULL-to-zero handling is harder to follow. Rename these locals to say which column they hold, with behaviour unchanged.

In the two reader loops in this models file, each nullable key is first read as a string, `sqlreader["SoldToVendorKey"].ToString()` and `sqlreader["RFIDKey"].ToString()`, and stored in a local called `xx`. An empty string marks a DBNull value and maps to 0. Otherwise SoldToVendorKey is parsed with `Convert.ToInt32`, and RFIDKey is cast straight from the column. The comments already explain this rule, but `xx` makes it easy to lose track of which column is being tested, especially with the same name used in both methods. I'll rename them `soldToVendorKey` and `rfidKey`. That matches the controller code, which is getting the same cleanup with `initialVendorKey` and `rfidKey` in place of `temp1` and `temp2`.

This is a pure rename. Each local is scoped to its own loop body, so reusing `rfidKey` can't collide, and no logic changes. The mismatch between `Convert.ToInt32` and the direct cast stays as it is. Any test should only confirm that a NULL key still becomes 0 and a value like 17 is still returned as 17.